On page P003, two things in the fruit-cutting game are wrong. When a thin piece is cut off, it should be flung in a fixed direction plus a small push away from the cut. Instead, where the fruit sits in the world changes how hard and which way the piece flies. Also, every cut and every discarded piece leaves its mesh behind, so memory use keeps growing. The P003 tests should cover both, along with one feeding case: the pony's eat animation must not be cut short when the periodic idle variation fires just after it starts.

In LBCuttingTool, a discarded piece is pushed with (center + DiscardForceDir) scaled by DiscardForceScale and forceScale. Here center is mCutForceDir passed through localToWorldMatrix.MultiplyPoint. Because that call applies the transform's translation, the fruit's world position ends up inside the force. A piece cut far from the origin gets a large push in an arbitrary direction, when it should get a unit nudge off the cut. Switching to MultiplyVector keeps rotation and scale and drops the position. I prefer that to normalising the result afterwards, because the actual mistake is treating a direction as a point.

Meshes leak in two places: when the original object is split, and when DoDestroy removes a discarded piece. Reading mMeshFilter.mesh creates an instance the object owns, and that instance is not freed when the GameObject is destroyed. So I destroy the mesh in both places. Clone names can hide a piece being left behind, so the tests should grab the mesh before the object goes and then assert that both the object and the mesh are gone.

For the flung-piece test, I cut a thin sliver off a quarter with a short 20-by-100 drag. I find the piece whose rigidbody constraints are None, and take its velocity over Time.fixedDeltaTime minus Vector3.one. The x–z part of that should be at most the unit push, and I allow 1.001 for float error. The old point transform would blow well past that. I also check that the flung piece and its mesh are both gone after 2 s. The earlier cut gets the same mesh check.

For the eat test, I wait until the idle clip's wrapMode is Once, which marks a variation. I take the next variation as 6 s later and drop the third candy 0.7 s before it. After the 0.5 s wait, I assert the pony is still playing "eat" and that Time.time is past the variation. The code that stops the variation from interrupting "eat" still needs a look. The wait arithmetic only lands past the variation if the drag itself takes some time, so I should check that assumption holds.